Response classes such as TPM_ExtendResp still extend TPM_ORD_RESP and take their ordinal codes from the older Ordinal enums. Other code now uses the generic response base and TPM_COMMANDS._TPM_ORD. They should move to those as well, so the project builds consistently and replies from the TPM can be decoded into them.

TPM_ExtendResp derives from TPM_ORD_RESP. Both of its constructors set _ordinal from Ordinal._TPM_ORD.TPM_ORD_Extend and create the TPM_DIGEST up front. The sibling response classes that change alongside it, like PhysicalSetDeactivated, LoadKeyContext and SetOwnerPointer, are moving to TPM_ORD_GEN_RESP and TPM_COMMANDS._TPM_ORD. Some of them used the Ordinal._TPM_Ordinals spelling before. New example and test code also decodes replies with TPM_ORD_GEN_RESP. So leaving Extend on the old names probably breaks the build, or at least leaves it out of step.

I'll do the smallest thing: swap the base class and the enum qualifier. The digest stays created in both constructors. Its Order 2 placement is unchanged and should still follow whatever header fields TPM_ORD_GEN_RESP serialises first. I still need to check that the new base exposes the same header constructor and ToString behaviour. A test should pack an Extend reply and unpack it to confirm that the ordinal matches TPM_ORD_Extend and the digest lands after the header.